Some terminals, such as the Sybeno Lane series, send a "removal" event just before the "plug-in" event when they are connected. Today the delayed teardown of the ChipDNA server and Omni device still fires 1.5 seconds after that removal, even when a ChipDNA terminal has been plugged in meanwhile. A terminal that was just connected can therefore be torn down again. The pending teardown should be cancelled when a ChipDNA terminal arrives before it fires.

Right now the removal handler creates a local Timer with a 1500 ms interval. On its first tick it stops itself and tears down the ChipDNA server and the Omni device. The existing comment already admits that it fires even if a device has been plugged in meanwhile. The delay exists precisely because of the removal-then-plug-in ordering, but nothing uses that window. The plug-in path (where DeviceSybeno.IsDeviceDetectionEnabled is set to false) has no reference to the timer, so it cannot stop it. The plug-in that follows then races against a teardown that is already scheduled.

The simplest fix is to keep the timer in a field, removalDelayTimer, instead of a local. The ChipDNA plug-in branch can then call Stop on it, null-safely, since no removal may have happened yet. I don't want to move the teardown into the plug-in path or re-check the connected device inside the tick. Stopping the timer keeps the existing single-shot logic intact. One edge case still needs a look: a second removal overwrites the field without stopping or disposing the earlier timer, so an older pending timer could still fire. Whether that can happen is probably worth checking. A test should pin down both cases: removal followed by a ChipDNA plug-in within 1.5 s leaves the server running, and a removal with no plug-in still tears it down.